The OBS launcher class carries leftover clutter: it has using directives for namespaces it never uses, a fully qualified type name where a short one works, and a vague local called `param` for the chosen scene. It should read cleanly, with behaviour unchanged.

The class imports Newtonsoft.Json.Linq, HTTPProtocol.Models.Config and System.Reflection.Metadata.Ecma335. Nothing in the parts I'm touching refers to them, so they are probably unused, but I still need to scan the rest of the file before dropping them. The `_settingsService` field is declared as `Agent.Modules.Settings.SettingsService` even though `Agent.Modules.Settings` is already imported, so `SettingsService` alone resolves to the same type. In the launch method, `param` holds either `_withNameScene` or `_withoutNameScene`, depending on `ShowNameOnStream`. It is a scene name, so I'll call it `sceneName`.

This is a tidy-up, not a behaviour change. The `--scene` argument keeps its quote stripping and null-conditional handling, and the field keeps its exact type. The only risk is a build break if one of the removed namespaces is actually used elsewhere. A successful compile is the real check, and the existing launch behaviour should still produce the same argument string.